The equality and comparison members of `SegmentRemap` (`CompareTo`, `Equals`, `GetHashCode(IEqualityComparer)`) are hard to read. Every null check casts `null` to `SegmentRemap`, and one method re-casts `obj` even though it already holds the cast value in a local. I'd like these members to read like ordinary hand-written C#, with plain null checks. Behaviour must stay exactly the same, because these members decide how display commands compare and hash. This should be a readability cleanup only.

Today every null test in these members is written like `this != (SegmentRemap) null` or `obj != (SegmentRemap) null`. In `CompareTo(object, IComparer)` the argument is cast once into `segmentRemap`, but the checks then cast `obj` again. In `Equals(object, IEqualityComparer)` the fallback is the double negative `!(obj != (SegmentRemap) null)`. None of this changes the result; it is only noise. The explicit `null` casts suggest `SegmentRemap` probably defines its own `==` and `!=` operators. I need to keep the same operator bound after removing the casts.

When the left operand is `SegmentRemap`, a bare `null` still converts to that type, so `x != null` should resolve to the same user-defined operator. Where the operand is typed `object`, as with `obj` in `Equals(object, IEqualityComparer)`, the comparison should already have been a reference check. So writing `obj == null` there means the same as the negated form. In `CompareTo(object, IComparer)` I'll test the existing local `segmentRemap` instead of re-casting `obj`. It holds the same value, so the sign of the result and the `_tag` difference do not change. I'm not removing the `this != null` guards themselves. They are part of the current logic, and this cleanup should not alter what any member returns.

Only this file changes, so any sibling types that carry the same casting pattern should be checked separately for matching edits. A test should pin down the null behaviour. `CompareTo` with null should return 1. `Equals(SegmentRemap)` and `Equals(object)` with null should be false. Two instances with the same `_tag` should be equal and compare as 0. The comparer-taking overloads should also agree with the plain ones.